Many files in the DataSheet code carry `using` directives they no longer need or that point at old namespaces. Two of these are in this controller file. Strip the unused imports and point the rest at current namespaces, so the code is easier to read, gives fewer warnings, and stops depending on namespaces that are going away.

This file imports `Fenlalio.CommonLibrary.MvcLib.Analytics.ViewElements.Elements` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Wrappers.Holders`. It also imports the plain `ViewElements.Elements`, `ViewElements`, `Triggers`, `Controllers`, `Expressions`, `Helpers` and `Models` namespaces. Across the DataSheet projects, the `ViewElements.Elements.Common` imports are being swapped for `ViewElements.Elements`, and stale imports such as `Views.DataSheetBase`, `RouteManagement` and `Interfaces` are being dropped. In this file, the Analytics and Holders imports are probably unused. I'll delete both and leave the other directives as they are.

The risk is that a type name in this file resolves only through one of those two namespaces, or is ambiguous with a type in `ViewElements.Elements`. Removing the import would then change which type is bound, or break the build. I need to check every element type the file uses before removing them. A clean compile of the solution with no new errors or ambiguity warnings is the test that matters, since runtime behaviour should not change.